The mail folder lists are built from whatever paths the system returns for the sub-folders. Those paths need not have the same form or separator as the configured base path. The inbox then fails to match and is not recognised. Folder paths should always line up with the configured base path.

Several loops currently iterate My.Computer.FileSystem.GetDirectories(PpM) or GetDirectories(AktPfad) directly. They lower-case each result, append "\" and compare it with PpMPostEingang to find the inbox index x. That result also feeds LeereUnterordnerLöschen and the mail counts. GetDirectories returns paths in whatever form the system chooses, including its own separator, so the comparison depends on that prefix matching PpM exactly. I could normalise both sides at every comparison. I prefer one private helper instead, which takes each returned directory's Path.GetFileName and re-prefixes it with the caller's path. Every caller then gets entries that start with exactly the string it passed in. The helper assumes the path ends in a separator, so I document that. Whether the appended "\" still fits PpMPostEingang on every system needs a separate look.

The same drift exists for files. FileInfo.ToString is not guaranteed to be just the file name, so the eml-handling code should use File.Name wherever it concatenates with Inh, DirInfo or PpVSpamOrdner, or adds to LSVShadow. A test should create a base folder with several sub-folders including the inbox. It should check that the inbox is selected, that the unread counts are right, and that LSVShadow holds bare file names.